Several things in the device manager misbehave. When two USB cameras are found, both get the same capture index ("Index 0"). Running the USB camera scan twice lists every camera twice. A failed config save is only logged, so callers believe it worked. The heartbeat reports "Offline" on every beat while a device stays unreachable, not once. Its status changes also arrive on a timer thread, while the UI thread edits the device list. Each camera should get its own index, scans should not pile up, save failures should reach the caller, and offline should be reported once, on the UI thread.

I start with the camera index. In both ScanDevicesAsync and ScanUsbCamerasAsync, the loop over the detected video indices takes an entry only while videoInfo is still empty. So it always takes the first entry, and every camera in a scan gets that same index. The scanner already pairs each USB camera with a capture index through VideoCaptureIndex. The fix is to match on that key rather than on "first one seen." A camera whose index is not in the detected list, probably because it no longer opens, keeps videoIndex at -1 and an empty videoInfo. That seems more honest than handing it some other camera's index. I apply the same match in both scan methods so they stay consistent.

ScanUsbCamerasAsync clears UsbDevices but not DiscoveredDevices, while ScanDevicesAsync clears both. That is why a second camera scan adds each camera again, and why a camera that has been unplugged stays listed. I clear DiscoveredDevices at the top, the same way the other scan does. I considered de-duplicating entries instead, but that would keep stale cameras listed. A test should seed DiscoveredDevices with a camera from an earlier scan, run ScanUsbCamerasAsync where no camera is present, and assert the list comes back empty.

The config save catches every exception, logs it, and returns normally, so the caller cannot tell a failed write from a good one. I keep the log line and rethrow after it. The cost is that callers now see exceptions they never saw before. Each caller of the save still needs a look, to check it handles or surfaces the failure instead of crashing an unrelated flow.

In the heartbeat, a failed ping leaves an Error device in Error and otherwise sets Offline. It then fires OnDeviceStatusChanged whenever the resulting status is Offline, which means on every beat while the ping keeps failing. I record the status before the update and fire only when it differs. The edge cases check out. Error stays Error, so no event fires. Online becomes Offline once, and later failed beats leave it Offline, so nothing more fires. Since Offline is the only status this branch can move a device into, passing DeviceStatus.Offline in the event stays accurate.

The heartbeat runs on a timer thread, and OnHeartbeatStatusChanged is called directly from it. ManagedDevices is changed on the UI thread, so the two can touch the same state at once. I capture SynchronizationContext.Current when the service is built, which in the program is the UI thread. Heartbeat events are posted to that context. If there is no context, as in tests or a console host, they run inline on the timer thread as before. I prefer this to locking inside the handler, because the handler probably feeds UI-bound collections that must be changed on their own thread anyway. Post is asynchronous, so the handler runs a little later than the beat. That is acceptable for status display.

Beyond the regression test for the camera scan, tests should cover the rest where they can without real hardware. Two paired cameras should get distinct indices. Repeated failed pings should raise Offline only once. A failed save should throw.